After a successful database backup run, the service removes an arbitrary entry from its run bag rather than the entry for the task that just ran. Other tasks' pending outputs can be lost while stale ones linger. The finished task's own entry should be removed and every other entry kept.

Right now, after the backup task succeeds, the code calls _databaseBackupTaskRunBag.TryTake(out _) once. The existing comment says it plainly: TryTake picks whichever entry it likes, so it may not be the isDatabaseBackupTaskRunSuccessful output matched earlier. A concurrent bag offers no way to remove one particular item. I'll take items in a loop until I hit the one that is reference-equal to the matched output, collect the others in a list, and add them back afterwards. Reference equality fits because the matched value is the very instance taken from the bag. Rebuilding the bag is not an option, since other code probably holds or writes to it.

Edge cases: the loop also ends when the bag is empty, so if the matched entry is somehow missing, every entry goes back and nothing is lost. While items are out of the bag, a concurrent reader may briefly not see them. I should check whether other code reads the bag at the same moment. A test should seed several outputs, run the success path, and assert that only the matched one is gone.